From the order confirmation page, choosing to pay now for a cart holding more than one fund does not take the user to the payment page for the whole cart. Paying should open the buy screen and load the BSE payment page for this client, with the order reference, so the full cart amount (for example 6000 plus 8000, payable 14000) can actually be paid. Without this, a multi-item order cannot be completed.

Today the tests already drive a two-item cart from the home page: a Bluechip snapshot, a cart of 6000, then BuyMore and getconfirmorder for Aravali Short Term Debt Fund at 8000, and getprocessorder shows "Total 14000". The removal test then deletes an item and checks that getorderconfirm shows "Amount Payable 6000". Nothing yet covers what happens when the user presses pay on a cart of both items. The paynow bridge call probably needs work elsewhere in the project so that it switches to BuyNowActivity and opens the BSE payment address. That part still needs a look.

Rather than copy the whole cart setup into a second test, I will pull it out into a static helper that builds the two-item cart and returns the getprocessorder page. The existing removal test can then assert "Total 14000" on what the helper returns. The new test starts from the same cart and first checks that getorderconfirm reports "Amount Payable 14000", so that paying happens on the full cart and not on some leftover state. After that it calls paynow.

The test should fix two outcomes. First, AppHost.TopName is "BuyNowActivity". Second, the last entry in AndroidHost.UrlsOpened ends in /BSEPayment/MEH27301/ followed by two digit groups joined by a hyphen. I use a regex because the order numbers are probably generated, so I pin only their shape and not fixed values. Taking the last URL needs System.Linq. Checking the end of the URL keeps the test free of any host name.